The Lua bindings for Rigidbody2D, and for several other Unity types such as AudioSource, Input and Mesh, expose far more than our scripts use. Every wrapper carries its own try/catch stub and a registration entry, and overloaded methods pay for runtime type matching on every call. We want Rigidbody2D's Lua surface cut down to the members the project actually relies on. Overloaded methods should keep one fixed signature, with no per-call dispatch. The aim is a smaller, simpler binding layer that is cheaper to build and to call.

Right now the Rigidbody2D wrapper registers a long list of members in its reg function. AddForceAtPosition, AddRelativeForce and AddTorque each read the argument count with lua_gettop. They then try matchType against two candidate signatures, one with a ForceMode2D argument and one without. If neither matches, they raise "No matched override function to call". There are also wrappers for GetPoint, GetRelativePoint, GetRelativeVector, GetVector, IsTouching and OverlapPoint. Beyond those, getter/setter pairs cover collisionDetectionMode, interpolation, mass, sleepMode, useAutoMass and useFullKinematicContacts. Each one is a separate static function with its own exception handling and an addMember entry.

The problem is size and overhead, not correctness. Our Lua code probably touches only a handful of these members. The rest still cost a method body, a MonoPInvokeCallback entry point and a metatable slot. The overloaded methods also run matchType on every call, even though our callers always pass the force mode. The other Unity wrappers are being trimmed the same way. For example, Input keeps only the KeyCode form of GetKey and its siblings, and Mesh keeps a single CombineMeshes signature. So I am applying one consistent policy rather than a special case.

For the three force methods I will keep only the overload that takes a ForceMode2D. I considered keeping the two-argument form as the single path and letting C# default the mode. I chose against it, because the explicit mode is what callers already pass, and a single path with the full parameter list loses no capability. The body becomes a straight sequence: checkSelf, the checkType calls, checkEnum for the mode, then the call. There is no argc lookup and no fallback error. This removes the runtime dispatch entirely.

Edge cases matter mostly at the Lua side. A script that calls AddForceAtPosition(force, pos) or AddTorque(t) without a mode now reaches checkEnum on an empty slot. That will probably fail with an error instead of silently picking the other overload, so every call site needs a mode. Anything reading rb.mass, rb.interpolation, rb.sleepMode, useAutoMass, useFullKinematicContacts or collisionDetectionMode loses its accessor. Calls to GetPoint, GetVector, IsTouching, OverlapPoint and the relative variants also lose their entry points. I still need to search our Lua scripts for all of these names before settling the list. mass in particular is a common property and is worth double-checking.

Beyond deleting the wrapper functions, the reg method must stop registering them. That means dropping the addMember calls for the removed methods and the removed properties, so no entry points to a function that no longer exists. The surviving registrations and the createTypeMetatable call, which uses Component as the base, stay as they are. The sibling wrappers for AudioSource, Input and Mesh get the same treatment.

A test should load Rigidbody2D into a Lua state on a 2D body. It should call AddForceAtPosition, AddRelativeForce and AddTorque with an explicit ForceMode2D and confirm that velocity or angularVelocity change. It should confirm that position, rotation, velocity, drag, gravityScale, isKinematic and the other kept properties still round-trip. It should also assert that the removed names are no longer present on the instance. Finally, it should check what happens when a force method is called without a mode, so that behaviour is at least known rather than accidental.